The local variable in `CpuLoad` has an unclear name, `ador`, even though it holds the requested CPU position. Rename it so the code says what the value means and is easier to maintain. The method's behavior and results must not change.

`CpuLoad` pulls a number out of the first parameter and stores it in `ador`, a name whose meaning is unclear. The value is a CPU position. When it is 0 the method returns `Utils.Sysinfo.CpuCount`. When it is greater than the parsed CPU count the method returns an empty string. Otherwise it is decremented to the zero-based index that `Sysinfo.CpuLoad` expects and passed on along with the `cores` flag. The existing comments already describe it as a CPU position, so naming the variable `cpu` makes the code match its comments.

I'm doing only a local rename, with no logic changes, so the comparisons, the decrement and the call stay exactly as they are. The variable is local to this method, so nothing else needs updating. A test should confirm that results are unchanged: 0 gives the count, a position above the count gives an empty string, and a valid position delegates with the index reduced by one.